The power gauge's draw method allocates a fresh Pen and two SolidBrush objects on every repaint and never disposes them. This leaks GDI handles while the game keeps redrawing. Drawing the gauge should stop creating undisposed GDI objects and look exactly the same as now.

When visible is true, the draw routine makes a new Pen for the LightGray border, a new SolidBrush for the Red fill and another for the White value text, every time it runs. Nothing disposes them, so each paint leaves unmanaged GDI handles waiting on the finalizer. A gauge that repaints often could probably run the process into the GDI handle limit. All three colours are fixed named colours with default width, so the cached system objects Pens.LightGray, Brushes.Red and Brushes.White fit directly. They need no allocation and must never be disposed. I choose these over wrapping new objects in using blocks, because using is only worth it when a colour or width is computed. The angle gauge's scaled-width cannon pen is one such case and still needs a using block there. Other paint paths with literal colours get the same swap. A test should show the output is unchanged in border, fill width and text, and that repeated paints leave the GDI handle count flat.